When an error is thrown from host code rather than from a script, GetErrorMessage still appends a position such as "(line 0, column 1)", which points nowhere. Errors raised outside any script should read without a position, while script errors keep "(line L, column C)".

Today the JavaScriptException case always formats "message (line L, column C)" from e.Location.Start. When the exception comes from host code, such as a check that calls Js.ExceptionHelper.Throw before any script runs, the location is probably empty. Line numbers are counted from 1, so an empty location shows up as line 0, and column 0 is printed as column 1. The new ImageSource.fromUri check already writes its own line and column into the message, so the extra suffix would be wrong and would also repeat the position.

Because real lines start at 1, I can add a guard of `Location.Start.Line > 0` to that case. That looks only at the exception and not at where it came from. When the guard fails, the switch moves on to the later cases. I still need to confirm that the fallback branch returns just the message. The ParseErrorException case and the column + 1 conversion stay as they are. A test should check two things. A host-thrown JavaScriptException should return its bare message. A script error on the first line should still read "(line 1, column N)".